Screen switching on scene changes is handled by hand: GameManager tells the persistent UIManager to show the game screen when a match starts and the main menu when a player wins. This is fragile. The UI should show the correct screen for whichever scene loads, without gameplay code doing it.

Right now GameManager calls Singleton<UIManager>.Instance.Show<UIGame>() after initialising the players, because the UIManager survives from the menu scene and its Start does not run again. In the win path it calls Show<UIMainMenu>() just before SceneManager.LoadScene(0). So the game logic has to know which screen belongs to which scene, and every new scene transition would need the same manual call. I want the UIManager to handle this itself. It already calls DontDestroyOnLoad and SetScreens, so I can hook SceneManager.sceneLoaded and rerun Start on each load. Then both manual Show calls in GameManager can go.

There is a catch. When the menu scene reloads, it probably brings a second UIManager that the Singleton base destroys. But Awake currently still calls OnAwake on that duplicate. That would register the sceneLoaded handler a second time, from an object that is already being destroyed. So Singleton.Awake has to return straight after Destroy. A test should check two things: going from menu to game and back shows the right screen each time, and after several round trips the handler runs only once per load.